The undo button's enabled state is decided by asking for the latest transaction at the current point of sale, and it asks the raw table adapter directly. That lookup should go through the payment layer that the rest of the sale flow already uses, so that every sale path checks for an undoable transaction the same way.

Right now, in two places (after a plain sale and after the other sale path), the code calls ConnectedUser.TableAdapters.MemberPosTableAdapter.GetDataByLastedTransactionToday with SelectedPosPoint.Id and Club.Id. It puts the result in vMemberPosTable and sets IsUnoButtonEnabled to false when Rows.Count is 0. The view model reaches past ConnectedUser.PaymentFactory, which other code already uses for PayPosItem, and talks to the data adapter itself. I want both call sites to use PaymentFactory.GetDataByLatestTransaction with the same two arguments. That keeps payment data access in one place and also fixes the misspelled "Lasted" name at the call site.

I keep the empty-rows check exactly as it is, so the new method has to return a table that still has a Rows collection. The adapter method's name says "Today". I still need to confirm that the factory method keeps that today-only limit. If it doesn't, the button could stay enabled because of yesterday's sales. A test should check that the button turns off once a point of sale has no transactions left today, and that the query is scoped by both pos point and club.